The device application server crashes when something goes wrong too early. A failure reported before InitializeRequest has run makes SystemFailureNotification throw a NullReferenceException, because there is no failure client yet. The host proxy built during InitializeRequest is also given a failure client that is still unset, so failures on the host call queue have nowhere to go on the first initialization. Early failures should be logged rather than crash the server. The host queue should report its failures to the host that registered.

Today SystemFailureNotification wraps the cause in an ApplicationServerException and calls _SystemFailureClient.FatalErrorNotification. That field is only assigned inside InitializeRequest, so any failure reported before then throws a NullReferenceException. The original fatal problem is then lost behind a secondary one. The fix I want here is a guard. When the client is null, I log the wrapped exception through LogTrace.Exception.Unexpected and return. There is nobody to notify yet, so logging is the only sensible outcome, and the second overload probably forwards to this one, so it benefits too.

The second problem is ordering inside InitializeRequest. ProxyFactory.AssignQueue is handed _SystemFailureClient before the field is assigned from Client. On the first call the queue proxy is therefore built with a null failure client, and on later calls it gets the previous host's client. The root cause is just that order. I could pass Client as ISystemFailureClient inline, but moving the assignment and its DbC.Assert above the AssignQueue call is cleaner. It also keeps the field and the proxy consistent, and it makes the assertion fail before any queue is created for a host that does not implement ISystemFailureClient. The surrounding comments have to be updated to match the new order.

Tests should pin three things. First, a SystemFailureNotification before initialization is logged and does not throw. Second, after the first InitializeRequest, a failure raised through the host queue reaches the host passed in that same call. Third, a re-initialization with a different client routes failures to the new client, not the old one.